The dungeon result enums use opaque codes such as TX_DG_RESULT_R000 and TX_DG_RESULT_S000, so anyone reading or writing result_dungeon or result_dungeon_situation has to look up what each number means. Those members should carry names that say what happened in the dungeon. The wire numbers and the "starts at zero, not written when zero" default behaviour must stay exactly as they are, so peers keep agreeing.

In this message class, result_dungeon starts at ResultDungeon.TX_DG_RESULT_R000 and carries a DefaultValue attribute naming that same member. result_dungeon_situation does the same with TX_DG_RESULT_S000. The comments already explain the rule: the start value equals the DefaultValue, so protobuf-net writes the field only when it differs, and a reader that gets no field keeps that value. Now the enum members are getting descriptive names. The zero member of ResultDungeon becomes FLOOR_BOSS and the S000 member of ResultDungeonSituation becomes NORMAL. Both the field initialiser and the DefaultValue attribute here have to follow, or the code no longer compiles. Renaming only the initialiser would also break the rule the comments describe, so both must name the same member.

The serializer switches change alongside. Each renamed member keeps its number: FLOOR_BOSS maps to 0, RANKING_CLOSE to 140, and new members such as BOSS_WAIT start at 150. ResultCode's zero member becomes SUCCESS. The default case throws for any member without a case, so every new member needs a case in both Write and Read with the same number. A test should round-trip each member and check that a message with FLOOR_BOSS and NORMAL serializes with neither field present and reads back with the same values. Callers still using the old names probably need updating too, which still needs a look.